The next-installment date calculation picks its branch by turning the frequency type id into a string and matching it against "1", "2" and "3". That is fragile and hard to read, because the magic strings have to stay in step with the frequency definitions by hand. The daily, weekly and fortnightly branches should check the frequency using the project's named frequency values, with no change to the dates produced.

Right now the method parses InstallmentDate, and ActualInstallmentDate when it is present. It then does Convert.ToString(FrequencyTypeId) and compares that string with "1" for daily, "2" for weekly and "3" for fortnightly. FrequencyTypeId is already used as a number further down, where it is passed to GetNextBusinessDateFromProcedure, so the string round-trip adds nothing. It also hides what the numbers mean behind comments. I'd rather compare the integer directly against (int)Frequency.Daily, (int)Frequency.Weekly and (int)Frequency.Fortnightly. That matches how nHolidayExport is already checked against (int)NonBusinessDayExport.YES. Each branch body stays exactly as it is.

The refactor only holds if the Frequency members have the values 1, 2 and 3 in that order, so I need to check the enum before relying on it. Any later branches that still compare strFrequency must be switched over too, or the code won't compile once the local variable is gone. I need to look through the rest of this else-if chain for that. A test should run FrequencyTypeId through 1, 2 and 3, with nHolidayExport both YES and not YES. It should assert the same next dates as before, including plus 1, 7 and 14 days when non-business-day export is on.